The spin party shop should draw exactly one title bar, copied from the screen's title template, the same way the main screen does. Nothing covers this today, so a shop that shows no bar, or a stray second one, would go unnoticed. A test should catch either case.

The spin party test ends after checking steps, coin and ChooseOne. Nothing opens the shop. The prefab helper only sets up the shop's OtherBuy thumbnail for UI/SpinPartyView. It adds no "UserTitle" CommonUserTittle template for the screen and its shop to copy. So I'm adding that entry in the art setup. Its comment says the template sits apart from the holders named UserTitle. Without the entry the shop probably finds nothing to copy, and the test could not tell a missing bar from a duplicated one.

In the test I press the view's UI_Shop button. Then I run until a SpinPartyShopView exists under the screen and a CommonUserTittle shows up beneath it. Waiting matters because the shop and its bar probably appear a frame or more later. After that I assert a single CommonUserTittle among the shop's children. That pins down that the shop copies exactly one bar. It would not catch a copy left behind in the template itself, since only the shop's children are counted.